The test project keeps its shared helpers in scattered places. LogbookTests owns the backup-restoring data folder setup, and other test classes reach into it for that. Several classes open dati.db by hand to run SQL. Each keeps its own copy of the "parts appear in order" output check, and those copies report failures differently: one prints the position and the whole output, the other only the missing text. Consolidate this shared setup, database access and ordered-output assertion so every test class uses one version. Failures should always carry the fuller diagnostic message.

Right now LogbookTests defines an internal static Restored() that makes a fresh data folder with PlayerRun.NewDataFolder and restores data/backup.json through the program. It also defines a private InOrder helper. At least one other test class calls LogbookTests.Restored() directly, so one test class depends on another for setup. Several tests also open a DB on Path.Combine(data, "dati.db"), call GetDataTable or GetDataRow, and close it again. LogbookTests does this in its device-filter test, and another test class has its own private Query wrapper around the same steps.

The problem is duplication and misplaced ownership. PlayerRun is already the home for running the player and creating data folders, so restoring a backup into a folder belongs there. The same goes for querying that folder's database. The two ordered-output checks, InOrder here and AssertShown elsewhere, do the same thing. Only their message differs, and InOrder's "not found in order" says nothing about where it stopped or what the output was. That makes a failed UI assertion hard to read.

I'll move Restored, a Query(data, sql, params object[] args) that returns the DataTable, and InOrder into PlayerRun as public statics. InOrder will take AssertShown's message, which gives the position, the missing part and the full output. PlayerRun will need using Dalsavex.Data and Xunit, since Assert moves with it. I considered keeping Restored on LogbookTests and only making it public, but that keeps the cross-class coupling. A separate base class for tests is heavier than these three static functions need.

In this file the INSERT and UPDATE statements become PlayerRun.Query calls. Each call opens and closes the database on its own instead of sharing one open connection. That should be fine for four statements, but I should confirm that DB allows repeated open and close on the same file while nothing else holds it. The @p0-style parameters pass through unchanged. Query returns a DataTable even for writes, and callers can ignore it. Once these uses are gone, the Dalsavex.Data using in this file can go.

Elsewhere, the class with AssertShown and its private Query loses both, and its calls become PlayerRun.InOrder. Its Rows helper probably still uses DataTable from the shared Query. The class with a Row helper that used GetDataRow can build on PlayerRun.Query(data, sql)[0] instead. That assumes the query returns at least one row, which its callers already relied on. Its references to LogbookTests.Restored() switch to PlayerRun.Restored(). I still need to check the rest of the project for other callers of the old helpers.

No new behaviour test is needed, since this is a refactor of test scaffolding. The existing tests are the check. The device-filter list test, the chart-page test with its long ordered label check, and the save, map and print tests should all pass as before. One thing to watch is that InOrder now matches against output the callers already strip of "\r". The message change affects only failures, but a quick deliberate mismatch would confirm that the full output is printed.